The screen tests cover scene loading and brightness but nothing about two things a level script relies on: turning light impulses and flickering lights on and off through a scenary action, and playing, pausing and stopping videos through a video action. A regression in ramp speed, flicker range, movie language choice, full-screen drawing, volume, early stop or self-destruction would currently go unnoticed. I want tests that drive these through the same actions a script uses and check what a player actually sees and hears, including Spanish and reduced volume settings.

Today the screen tests end with a brightness check after loading the stage. Nothing drives `ActionsOverScenary` for lights or `ActionOverVideos` for videos, even though both are ordinary ways a script changes what is on screen. I want to exercise them through `Run` with a real `Action`, as a script would, rather than calling `LightImpulse` or `Video` methods directly, so the wiring from the action to the component is covered too.

Building a scenary action by hand is verbose, so I add a small `Scenary` helper that makes an `Action`, sets `scenary` with `on = true`, and lets each test fill in only the fields it cares about. For videos I add `Video`, `Movie` and `Videos` helpers: a video in the dynamic world with an English and a Spanish movie, each with its own `AudioSource` whose clip comes from `EngineHost.AudioClip`, both 2 seconds long through `EngineHost.Movie`. I set `guiDepth` to 5 so the draw depth can be checked against something that is not a default.

For the light test, the impulse starts turned off with `TurnOffNow` and a `turningOnSpeed` of 2, and the lamp intensity must be 0 after one step. After turning it on, I check the ramp is halfway after 14 steps and complete, with the state back to `Idle`, after 30 more. The step counts suggest a step is probably a sixtieth of a second, so I compare the midpoint only to one decimal to allow a frame of slack. The torch gets a `shiningRange` of 0.5 to 1.5; I sample its intensity over 120 steps and require every sample inside the range and a spread above 0.3, so a light stuck at a constant value fails. Turning off uses `SetSpecific` at speed 4, so halfway comes at 7 steps, and afterwards both lamp and flame must read 0.

The first video test plays the video and expects the "movie intro en" event, the English sound played, and exactly one draw covering 0,0,1280,720 at depth 5. Pausing after 30 steps must stop playback and drawing; resuming after 60 paused steps and running 50 more must still be playing. That last check matters: 30 plus 50 steps is under the 2-second length only if the pause really held the position, so a pause that keeps time running would have ended the movie by then. Stopping then clears both playback and drawing.

The second video test switches `Settings` to Spanish and general volume to 0.5, turns on `stopBeforeEnd` with 0.5 seconds and `destroyAfterPlay`. It expects the Spanish movie event and draw, the Spanish sound at volume 0.5, still playing after 80 steps, and then the video object gone within 20 more steps, near the 1.5-second mark, with its sound no longer playing. Using `StepUntil` with a bound keeps the test from hanging if destruction never happens, and the Unity-style null check on `video` is what reports destruction.

These tests lean on existing helpers such as `PlayStage`, `Step`, `Run`, `Drawn`, `Played` and `StepUntil` and on `EngineHost` recording events and draws; I still need to confirm `Drawn` matches by movie name and that `Played` looks up the clip name I give the sound. No production code needs to change for this if the behaviour already holds.